The document service code is full of explicit casts that no longer do anything. Examples are casts of DocCategoryId and DocId to long, casts of func to the concrete Function type, and casts of req.Customer to DocCustomer. They clutter the code and hide the real types involved. Clean them up across the core classes without changing behaviour, so the code reads directly against the declared types.

In this file, doc.DocCategoryId is cast to long before it is set as the WhereValue on a DOC_CATEGORY lookup. The same happens with req.Doc.DocCategoryId when it is passed to fnc.UserRoleControl, and with doc.DocId when it becomes the Int64 parameter prm1 of the version query. The other files have the same pattern: func is cast to Document.Function.Function to reach InsertExceptionLog, and req.Customer is cast to DocCustomer for each field copied onto oCustomer. The plan is to drop these casts so the code uses the declared types directly.

The key check is that each cast really is redundant. DocCategoryId and DocId should already be long, not long? or object. If either is nullable, the cast does more than tidy up: it currently throws on null, and removing it could let a null reach WhereValue or the DbParameter. UserRoleControl also has to have an overload that accepts the property's type. For the other files, func and req.Customer probably need to be declared with the concrete types already, or these files won't compile. This is a compile-level cleanup, so a build plus the existing tests for category lookup, the role check on insert, and customer update should show nothing changed.